The shop tests' continue helper does not start the game from the save text a test supplies. It first expands that text into a complete save with every field filled in. Loading should receive the save exactly as given, so tests can show how the game handles partial or older saves.

Today `Continue` builds a `GameDataTB` pointed at a dummy "none.json" path. It overlays the test's JSON onto it with `JsonUtility.FromJsonOverwrite` and writes `JsonUtility.ToJson(data)` out as Game.json. The game therefore only ever loads a fully populated save, with every field the test leaves out at its serialized default. That hides whatever the real load path does with missing fields. It also ties the helper to constructing a game-data object with a file path, which probably has its own side effects. I could keep the round trip and add an opt-out flag, but that leaves two ways to write a save where one is enough.

So I write the given string straight to Game.json and update the summary comment to match. Nothing else in the helper changes: it still starts the game, sets the version when `full` is true, clicks Continue and waits. Some tests may have relied on the expansion. I still need to check whether their save strings are complete enough, and extend any that aren't. A useful test is one that continues from a save missing some fields and checks that the shop still loads with sensible defaults.